The enemy scene tests have two gaps. There is no coverage of the helicopter rescue missions: the spawner for that level, the survivor that moves from one obstacle marker to the next after each cleared wave, the rotor that spins, the survivor group's animations, and the medic who leaves when medical health runs out. Also, the test class's Dispose writes every test's host log to a file under /tmp, which is leftover debugging and litters the machine. I want this mission behaviour pinned down by tests so regressions show up, and I want teardown to stop writing files.

Right now EnemyTests.Dispose does two things. It puts Host.FrameStep back to 1/30, and it dumps Host.Lines into a "/tmp/dbg_" file named with the instance's hash code. The dump is a debugging aid that got left in. It leaves behind one file per test run and it depends on the filesystem. Dispose should go back to resetting only the frame step, because the new tests change FrameStep and the next test has to start from the default.

The larger gap is coverage. The existing tests cover New_AIScript zombies, explosions and kill counts. None of them touch SpawnPositionScript_HelicopterLevel1, MoveTowardTarget, HeliCopter_SurvivorScript, MedicalSurvivour_Script, RotateHeli or TaxiHealthBarScript. Those scripts depend on each other through scene lookups: named objects like Taxi and RescueHeliCopter, tags like Obstacle, Heli_Obstracle and MedicalSurvivour, and static counters. A unit test on any one script alone would miss exactly the coupling that breaks. So I'll build small scenes on top of the existing Mission helper and assert on observable effects: object positions, tags, host log lines, the wave number and the game state enum.

Two small helpers keep the scene setup readable. Walker makes a moving actor with Animation, NavMeshAgent, BoxCollider and Rigidbody, with gravity turned off so it stays on the plane. Marker makes a tagged BoxCollider at a position. The odd "Obstracle" spelling belongs to the scene object names the scripts look up, so I keep it exactly.

The first test drives Mission_2 with FrameStep at 0.5 to cover long stretches quickly. After 2 runs, the Taxi and CarHealthLeft objects should be gone and RescueHeliCopter should remain. The enemy prefabs get speed 0 so the zombies never reach anyone and waves don't clear by themselves. After 70 more runs I expect 7 zombie clones, and the survivor standing at the first Obstacle marker at x = 20. Then I destroy every Zombie-tagged object. I clear the tag first in the loop's step so FindGameObjectWithTag doesn't return the same pending-destroy object again. That should push waveNumber to 2, retag Obstracle_2 to Obstacle, move the runner to x = 8, and spawn at least two Effect clones. Setting NumberZombieKilled to 30 should then finish the mission with COMPLETED_MISSION. I also assert that no "error" line was printed.

The second test uses HeliCopter_Snow. I check that CarHealth plus SurviverHealth minus MedicalSurvivourHealthCounter comes to 500 after the first run. That is one combined value, so it doesn't depend on how the health is split among them. Then I start the survivor group's run animation and check several things after 29 runs: the rotor's y angle is at 180, its AudioSource loops, and the medic has moved toward its marker, meaning z is below 20. After a longer run, the runner should go idle at the helicopter, and the group should have played both Run and Run_pose_to_Sitting_pose. Finally, setting MedicalSurvivourHealthCounter to 0 should destroy the medic within 2 runs.

The edge cases to watch are static state leaking between tests and floating-point positions. NumberZombieKilled and the TaxiHealthBarScript counters are static, and I'm assuming the existing Mission helper resets them. That still needs a look. For positions I compare with a precision of one decimal place rather than exactly.